In the coupon controller action that builds the contract list and the coupon exclusion lists, some local variable names do not match what they hold. The array from splitting Id on "-" is called inquiryIds, yet each element is a contractId|inquiryId pair rather than an inquiry id. The package-exclusion list is named NoUseCouponCoupons, in PascalCase, while its brand sibling is noUseCouponBrandIdList. This misleads readers and invites mistakes in later edits. The names should describe their contents and follow the local naming style, with behaviour, ViewBag keys and the view left unchanged.

Right now the action splits Id on "-" into an array named inquiryIds and loops over it with a loop variable called inquiryid. It then splits each element on "|" and only uses it when there are exactly two parts. The comment already says each segment is a contractId|inquiryId pair, so the names contradict both the comment and the code. A reader could easily assume each element is one inquiry id and try to parse it directly. Further down, the result of GetNoUseCouponBrandProductPackageId goes into NoUseCouponCoupons. That name is PascalCase, unlike every other local here, and it says nothing about package ids, even though it ends up in ViewBag.NoUseCouponPackageIdList.

I'll rename the array to idPairs and the loop variable to idPair. The package list becomes noUseCouponPackageIdList, which mirrors noUseCouponBrandIdList and the ViewBag key it feeds. I considered also renaming inquirys, which is awkward. I'm leaving it alone because I'd have to follow every use of it later in the method. This pass stays limited to the names that actually misdescribe their contents.

The ViewBag keys InquiryContracts, NoUseCouponBrandIdList and NoUseCouponPackageIdList have to stay exactly as they are, because the view reads them. These are all method-local names, so nothing outside the method should need to change. The split behaviour stays the same: a null Id becomes empty, empty entries are dropped, pairs without two parts are skipped, and a non-numeric part still makes long.Parse throw. There is no logic change to test. At most, an existing test of this action should show identical ViewBag contents for inputs like "12|34-56|78", a null Id, and a malformed pair.